Several debug helpers in GMPanel (SetLodLightmap, the depth-texture toggle, DestroyAllRenderers, DestroyAllGameObjects and SearchInAnyScene) copy the result of FindObjectsOfType into a second local named array2 and then loop over that copy. The extra variable adds nothing and makes these methods harder to read. I'd like the loops to iterate directly over the array they already have, keeping every method's behaviour exactly as it is. This is a readability cleanup only.

Each of these methods has the same shape. It calls UnityEngine.Object.FindObjectsOfType for some type, stores the result in array, assigns array to array2, and runs foreach over array2. Arrays are reference types, so array2 is a second name for the same array, not a copy. Nothing else in these methods seems to use array2, so the extra local is pure noise. It repeats in SetLodLightmap, the camera depthTextureMode toggle, the generic DestroyAllRenderers<T>, DestroyAllGameObjects and the generic SearchInAnyScene<T>.

The fix is to drop array2 and run foreach over array directly. I could also inline the FindObjectsOfType call into the foreach header and remove array completely. I'm keeping array because it keeps each change to one line, leaves the named result handy for debugging, and avoids touching anything that might use array later in a method body I'm not changing. Semantics don't change: foreach over an array gets the same elements in the same order either way. Destroying objects inside the loop in DestroyAllRenderers and DestroyAllGameObjects was already safe, because the array is a snapshot, and that stays true. The generic methods keep their constraints, Component and UnityEngine.Object.

No other code should need to change, since these are private methods and only local variable names inside them are affected. There is no real behaviour to test. A quick manual check that each GM action still works is enough: toggling depth mode still sets every camera, the LOD lightmap pass still visits every LODGroup, and SearchInAnyScene still fills the set without duplicates.